Zone moves and the recurring night backup can only run from the main window's own code, which writes straight to its log and progress. Their work should be reusable by other callers, such as an agent that runs without the main window. The window should still show the same results, and log and progress lines should still reach the user from a background thread.

Today the move handler runs `SpostaZona(richiesta.RemotePath, richiesta.Ors, AddressOf InviaAvanzamentoSpostamento)` inside `Task.Run`. The backup handler runs `EseguiCicloBackupRicorrente` inside `Task.Run`. Both are tied to this form's log and progress sinks. A windowless agent mode (`FormAgente`) cannot run the same work without copying it. So I want entry points that take the request plus a log callback and a progress callback: `EseguiSpostamento(richiesta, log, avanzamento)` and `EseguiCicloNotturno(log)`. The form then only supplies its own sinks.

Because the work runs on a thread-pool thread, the callbacks the form passes must marshal to the UI thread. That is probably why I pass the "Sicuro" variants (`AccodaLogAgenteSicuro`, `InviaAvanzamentoSpostamentoSicuro`). They likely follow the same `InvokeRequired`/`BeginInvoke` pattern as `AggiornaProgressoScansione`. I still need to confirm that each one handles that case.

Some things should stay the same: the esito types, `CodificaEsitoSpostamento`, the status label text with `FileCopiati`/`FileSuperstiti`, and `esito.Messaggio` for the backup label. A test should check that a move still yields the same counts and message, and that log lines reach the chosen sink and not a hardwired one.